HouseServiceModel and the other service models can't be unit-tested in isolation today. Their caches always go to the app's real persistent cache store, so a test can't control or isolate cached data. We need a way to construct these models against a substitute cache store so their logic, like picking the next execution day, can be tested deterministically. Normal app construction must stay unchanged.

Right now the HouseServiceModel constructor takes only an IServiceProvider. It builds _serviceListCache as an AppCache<ServiceList> with CacheType.HouseServiceList and the IsCacheLockEnabled flag from remote config. It gives the cache no say in where entries are stored, so AppCache probably falls back to a real on-device MonkeyCache barrel. A test that calls GetNextExecutionDay would then touch that shared store and could see state left by an earlier run. I'll add a second constructor that takes an optional IBarrel and passes it into AppCache. The existing single-argument constructor chains to it with null, so DI registration and production behaviour stay as they are. I prefer this to registering IBarrel in the container, because it keeps the test seam explicit and leaves the service graph alone.

AppCache needs to accept the barrel argument and fall back to its default store when it gets null; I still need to check that. LocationServiceModel and ScannerTargetDataServiceModel get the same treatment. A test should give HouseServiceModel an in-memory barrel and a stubbed IHouseServiceApi returning unordered execution days, one with a deadline already passed. It should then assert that GetNextExecutionDay returns the earliest day whose deadline has not passed.